The winch circumference box in the application chart mishandles negative input. Typing something like "-3" is not rejected. It is cast straight to an unsigned value, so the box can show a huge wrapped number and the circumference parameter's scaled value is set to a negative number. Negative text should be left as typed and not treated as a valid circumference. Separately, when the section opens, the box is filled from the parameter's raw value. That text can differ from the scaled value the user actually edits, and it should be filled from the scaled value instead.

The WinchCircumferenceData setter runs two parse blocks one after the other. First it tries long.TryParse. On success it casts the number to ulong for FormatForDisplay and assigns the signed number to _circumferenceParam.ScaledValue. Then it tries float.TryParse, rounds the result and casts that to ulong too. Neither block checks the sign. For "-3" the integer block writes a negative ScaledValue and formats a wrapped ulong. The float block then casts a negative rounded double to ulong, which the existing comment already says does not clamp. Only text that fails the float parse reaches the else branch that writes the raw text back.

I want the smallest fix that keeps the current flow. I'm adding a "number >= 0" guard to the integer parse and a "floatValue >= 0" guard to the float parse. With both guards, negative text skips the integer block and falls into the else branch, so the raw text goes back into the field and nothing is cast. I'm not clamping to zero or rejecting inside the blocks, because echoing the raw text is already how the setter handles input it can't use. The comments above the float block and the else branch need updating to describe this. Edge cases: "-0" parses as 0 and passes both guards. "-0.4" fails the float guard and is echoed back. "NaN" parses as a float but fails the comparison, so it is also echoed. Positive decimals like "12.6" still round to 13.

InitializeInputBoxesValues runs after InitializeWinchSection and currently overwrites the winch text with _circumferenceParam.Value. I'll switch it to ScaledValue through Convert.ToString with the current culture, so it matches the text formatted earlier, and fix the summary comment to match. Tests should cover four things: "-3" leaves ScaledValue as it was and shows "-3", "12" and "12.6" still format as before, and after initialisation the box text reflects ScaledValue rather than Value.